The free-coins countdown label freezes once less than an hour remains, so players see stale time during the final hour. Separately, the tier progress value comes out as NaN when no tier is above the player's points. The timer should keep ticking to zero, and progress should read as full.

The free-coins timer builds minutesString and secondString with zero padding, but it only writes FreeCoinsTimer.text when deltaTime.Hours > 0. In the last hour Hours is 0, so the label keeps whatever it showed last. I am relaxing the guard to Hours >= 0 rather than deleting the branch, because that keeps the existing structure and whatever else hangs off it, and the "0" + Hours prefix still gives "00" in that case. A negative Hours would still skip the update, which is probably only reachable after expiry, so I leave it. The prefix would be wrong for ten or more hours, but I am not touching that here.

In the progress method, when the loop finds no tier above the player, both num and v end up 0 and num / v is NaN. That likely breaks a fill bar. I am guarding on v > 0 and returning 1f otherwise, meaning maxed out. Tests should cover a remaining time under one hour and a player above every tier.